The panel tests can hang forever: the helper that waits for a panel's background load spins until the panel is enabled, so a load that never finishes stalls the whole run. Waits should be bounded, an unknown view name should still leave a usable panel, and the context menu for a cloaked GPO row needs coverage for admins and ordinary users.

Today the Load helper builds an ExtensionMasterControl and loops on Application.DoEvents with a 50 ms sleep while the panel is not Enabled. Nothing caps that loop. If a view fails to load, or Mono's ShowDialog leaves embedded forms disabled (another part of the UI now re-enables them once shown), the test never returns. I'll cap it at 1200 iterations, which comes to about a minute, and keep the condition on Enabled. The existing assertions then fail cleanly instead of hanging. I'll also assert that Load("No Such View") ends up Enabled, so a bogus view name still finishes and doesn't leave the panel frozen.

Separately I'll pin down CustomContextMenu.customContextMenuMain for a cloaked row. The row comes from getShowAllGPO_Schema with "YES" in its last column. For an admin the menu should offer UnCloak and not Cloak. For a non-admin it should still offer View and not offer UnCloak. I'll compare on ItemText.